The kiosk's idle check still looks for the old idle-media state, but the visitor journey now rests on the attract loop. While the attract loop plays, the kiosk is not seen as idle, so wake-up and idle-only behaviour go wrong. The attract loop and its paused form should both count as idle.

Today `isIdle` returns true for `KioskState.IdleMedia` or `KioskState.AttractPaused`. The new state machine never rests on idle media. `RestStateFor` only returns `AttractLoop`, `CategoryHome` or `ProductBrowse`. `HandleKioskEvent` relies on `isIdle` in several places. One example: in `legacyWakeAny` mode, a mouse move should wake the kiosk like a touch. With the current check, that never fires during the attract loop. Only the paused form would still count. The fix is to swap `IdleMedia` for `AttractLoop` in the property. I keep `AttractPaused`, so both halves of the attract screen stay idle, and the category home stays non-idle, as `inCategoryHome` already treats it as separate.

This part of the window also needs its own fields declared beside the code that uses them. These are the staff-removed keys, the logo and headline visibility flags, the activity timestamps, the pending missing-files warning, and a browse-inactivity cap (`MaxBrowseInactivitySeconds`, 300). The other partial files get the same treatment for their fields. A test should pin three things. In the attract loop, `isIdle` is true. In the category home, it is false. In "any" mode, a mouse move during the attract loop wakes the kiosk.